The V40-to-V727 user-auth conversion no longer builds against the current V727 data objects. The server-list entries it creates expose their edit flag in a way that can no longer be handed straight to the flag-normalising helper. The edit-flag enum has also been renamed, so the old member names do not exist. I want the converter to compile again and to keep normalising the edit flag on every ActiveDirectory, Nds and Ntlm entry it adds. The sibling converters need the same fix, because none of them can be shipped until all of them build.

For each entry it builds, the converter sets server fields by type: ActiveDirectory, Nds or Ntlm. It does the same in the helper that builds an ActiveDirectory entry with an object initializer. Then it calls SetEditFlag(ref destList.EditFlag), so the private helper can rewrite the flag in place. That only compiles while EditFlag is a field. The compile failures suggest it is now a property on the V727 server info, and C# refuses to pass a property by ref. The helper itself still compares against EEditFlag.EDIT_NONE_MODIFY and assigns EDIT_NONE, and those names are gone from the renamed enum, which now uses names such as Modified.

I could turn SetEditFlag into a function that returns the new flag, or have it take the whole entry. I'd rather keep its ref signature, because the V30, V31, V34 and V322 converters all use the same pattern. At each call site I copy the property into a local, pass the local by ref, and assign it back, inside a small block so the local name can repeat in every switch case. That is a mechanical change, the same in every converter, and easy to review. One side effect is that the setter now runs even when the helper changes nothing. Whether EditFlag's setter does more than store the value still needs a look.

In the helper I point the comparison and the assignment at the renamed members. With the current names, both sides would be Modified, so the remap would not change anything. Which member each old name corresponds to needs checking against the enum before this is final. A test should convert one source for each server type, plus the standalone ActiveDirectory path. It should assert the resulting EditFlag for an input that is meant to be remapped and for one that is meant to pass through unchanged, so that a remap that silently does nothing is caught.